The options form is only a skeleton: it opens, but it does not read the current settings from app.ini, it does not save anything, and the tree on the left does not switch pages. Its captions are not translated, and its pickers for colour, background pictures, opacity, font, language file and keyboards do nothing. Users have to edit app.ini by hand. Opening the form should show the stored values, or the form's own values where a key is missing. Save should write every setting back and close the form. Close should change nothing. Choosing a tree node should show the matching page.

Right now the class holds only the constructor, which calls InitializeComponent, plus the designer's control fields under a TODO comment. No Load handler, button handler or tree handler exists. The form shows whatever the designer put in it. It never touches app.ini, and it ignores the MLClass instance the caller puts into ml.

Most of the settings are plain text boxes and check boxes, each tied to one section and key: Common, FlashCard, TestKanji, TestPaint, Choice, Puzzle and TestWord. Writing a read line and a write line for each of the three dozen or so controls would be long and easy to get out of step. Instead I will keep one flat table of section, key and control, three items to an entry, and walk it in steps of three both when loading and when saving. Adding a setting then takes one entry. Check boxes are stored as lowercase "true" or "false". Everything else is stored as its Text. On load I pass the control's current designer value as the default, so a missing key leaves the designer value in place rather than blanking it.

A few settings do not fit the table. input_kana is "1" or "0" and comes from RadioButton2. The colour is TextBox15.BackColor, stored as its ARGB integer. The flash card opacity is TrackBar1.Value, and its ValueChanged handler shows the value with " %" in Label29. The two background pictures keep their path in the picture box's Tag, and an image is loaded only if the file exists. That way a missing file shows nothing but its path still round-trips. The language combo lists the *.xml files in the Lang folder, leaving out the langcode ones, and defaults to english.xml. The two keyboard combos bind to ml.ds_lang.Tables(0), with "name" as the display member and "str_code" as the value, so app.ini keeps the code: en-us and ru by default. The font combo lists the installed families. If the saved font is not installed, I add it to the list so the choice survives until the user picks another. The default is MS Mincho. Label26 previews the selected font.

Localisation goes through ml. The caption comes from getElement(Name, "0", "0"). Every top-level control goes through setLangContrl. The tree nodes, two levels deep, take their text from the "tv1" entries keyed by node name. After that I clear Label1 to Label3. Page switching matches the selected node's text against the TabPage texts. For this to work, the language file has to give each node and its page the same wording, which I still need to check for every bundled language. I select the first node at the end of Load, so a page is always shown.

Save creates a new IniFile, writes everything and closes the form. Close only closes, so nothing typed is kept. Button3 opens the colour dialog, seeded with the current colour. Button1 and Button2 share one handler, which picks PictureBox1 or PictureBox2 depending on the sender. chActApp01 toggles whether TextBox1 is read-only. Since the handlers depend on ml, the caller has to set ml before the form is shown.

Tests should change a text box, a check box, the trackbar, a keyboard combo and the colour, then save. They should assert the raw app.ini values: "3", "true", "55", "de", an untouched engl_keyb of "en-us", and "-16776961" for blue. Reopening the form should show the same values, including the "55 %" label. Another test should check that Close leaves app.ini byte-for-byte unchanged. A third should check that selecting a child node and a top-level node each bring up the matching tab. The tests should restore app.ini afterwards.